Several repository and entity behaviours are wrong and the tests do not cover them. TAXEXEMPTIONREASONCODE on TBLEFATKALEMTAX and TBLEFATMASTAX is declared nullable but never reads back as null, so callers checking for a missing exemption code always see a value. UpdateAllPasswords also changes the password of every detail user whose name starts with the given user, so "abc" overwrites "abc2". A failed envelope status update should still leave an error entry in the log table. I want these fixed and covered by tests so they do not come back.

Both tax entities have a TAXEXEMPTIONREASONCODE getter that turns a stored null into 0 before casting to int, so HasValue is always true and a freshly built entity reports 0 rather than null. I am changing the getter to hand back null when the stored value is null and the unboxed int otherwise. In the entity test I only need to check that a new TBLEFATKALEMTAX and a new TBLEFATMASTAX report null. That is the case the old getter got wrong, and it needs no database.

In UpdateAllPasswords the detail-settings loop matches with StartsWith, which is a culture-sensitive prefix match. Any detail user whose name only begins with the target name gets the new password. I am using an exact equality check instead. An ordinal comparison would also work, but equality states the intent plainly. The existing test saves one definition with the user and asserts the password changes at both branch levels. I am adding a second definition whose S_YEDEK1 is the same JSON with the user renamed to user + "2", and asserting that its branch-2 password is still "old". That is the case the prefix match broke.

For UpdateZarfDurum I want the failure path pinned as well as the success path. I count rows in DORLEVEL.TBLEFATLOG whose INFOLOG starts with "Error on UpdateZarfDurum". Then I call the update with a 501-character description, which I expect the column to reject, and assert the count rose by exactly one. Counting before and after keeps the test independent of earlier log rows. I should check the real width of ACIKLAMA so that 501 really causes a failure.

The S_YEDEK1 column-length check, where the comparison to "50" looks inverted, and the StreamWriters in the user-file export that are never closed still need a look alongside this.